Object id 83 belongs to two kinds of splice. One is a label with a splice style, as 057 has it. The other is a harness splice. The harness property provider has to tell them apart. A splice of the label kind should get its own data object, and a style picked in its properties panel should be written back to the splice. A harness splice should keep getting the harness splice data object. I need a test that covers both versions.

The provider test already checks that bundles and pins map to their data objects. Dispatching on the object id alone is not enough for id 83, because two different interfaces share it. A harness splice created as an ISch_Label with GetState_ObjectId returning 83 must still resolve to SchHarnessSpliceDataObject. A primitive that implements ISch_Splice must resolve to SchSpliceDataObject. The provider therefore probably has to check which interface the object implements, not only compare the id. I still need to look at how CreateDataObjectFromExternalObject orders its checks, so that a label-derived harness splice is not caught by the splice branch.

I want to test round-trip behaviour, not only the mapping. The test builds a SchSpliceViewModel and gives it the data object through IViewModel.DataObjects. It sets Style to TSpliceObjectStyle.eCircle and asserts that splice.GetState_Style() returns eCircle. The splice is answered as editable through GetState_IsEditable, so the write is not skipped. Mapping alone could pass even if the panel never wrote the style back to the splice.

This test sits in the same class as the bundle and pin assertions and reuses Provider() and Primitive<T>. The harness splice is created by hand because it needs the extra ISch_Label interface and a cast id. The file now needs the Interop namespace for HostObject and the Contracts namespace for IViewModel and IDataObject. The view model is referenced by its full name because its namespace is not imported.